The needle trap and the item effects can't drive the racer through its movement class. The racer's needle object is currently just the racer's own transform, so the needles can't exist apart from the body. There is also no way to choose the racer's animation or set animator values. The needle effect and the shortcut effect need both to play correctly.

Right now CharacterMovement returns `_transform` for both SnowPoint and NeedleObject. Anything that shows or hides the needles therefore acts on the racer itself. Callers that want a GameObject have to go back through the transform. I'll turn NeedleObject into a GameObject that is created lazily the first time it's asked for. It will be named "NeedleObject" and parented to the racer's transform with worldPositionStays false, so it sits at the racer's origin and follows it. The null check in the getter uses Unity's overloaded equality. If the child is destroyed, the next access builds a new one instead of handing back a dead reference.

The item effects also need to set animator floats, so I'll add SetFloat and SetAnimationNumber. SetAnimationNumber writes an "AnimationNumber" float. Both look up CharacterAnimator with GetComponent on each call, which probably only matters if they're called every frame. They also assume the component exists on the racer, and that still needs a look. A test should confirm that NeedleObject is the same instance across accesses, is a child of the racer, and is recreated after it's destroyed.